Several business transaction files across the Tendering entities carry `using` directives for namespaces they no longer reference, such as Diagnostics, Configuration, BusinessTransactions.Validation and Common.ValidationMessages. These produce analyzer noise, obscure real dependencies and make refactoring harder. The imports should reflect only what each file actually uses.

This file imports `Fenlalio.CommonLibrary.Diagnostics` in the generated header. In the user-code namespace section it also pulls in `Fenlalio.CommonLibrary.Configuration`, `AlneDex.Entities.Marketplace.Common`, `Fenlalio.CommonLibrary.BusinessTransactions.Validation` and `Fenlalio.CommonLibrary.Common.ValidationMessages`. As far as I can tell, nothing in the body resolves a type through them. They are probably leftovers from copied templates. The same dead set, apart from `AlneDex.Entities.Marketplace.Common`, appears in five of the sibling transaction files, so I am cleaning them together rather than one by one. I keep `Tendering` and `Collections` because the code plainly relies on them.

The risk is an extension method or a type name that binds only through one of these namespaces. That would not show up as an obvious identifier. So the real check is that the whole solution still compiles with no new errors and no change in which overload gets picked. I also need to confirm the code generator that owns the header region won't simply re-emit the Diagnostics import on the next regeneration. No behavioural test applies. A clean build, plus the unused-using diagnostic no longer firing, is what pins the change down.